The graph canvas items no longer build. The marker-style choices offered in the style combo boxes refer to icon resources through a name that does not resolve to the assembly's resource table. The first list also offers a "line" marker style that does not match the marker enumeration the rest of the code uses. I want all three marker-style lists to compile again and to offer the same visible choices as before. The first list's minus-icon entry should mean "no marker, line only", the way the trend defaults use it. Until this builds, no graph item can be edited or shown.

The method fills three observable collections of `WelrevelComboBoxWithIconItem<HtMarkerStyle>`. Each entry pairs a marker style with a bitmap made by `GraphDataUtil.CreateBitmap` from an icon resource and gives it an empty caption. `MarkerStyleList1` holds Circle, Square, Cross and a fourth entry with the minus icon. `MarkerStyleList2` holds Circle, Square and Cross. `MarkerStyleList3` holds those three plus Triangle. Every icon is reached through a bare `Resources.graph_ex_*`.

The assembly's resource table is the internal static class `Resources` in the `DradeVio.Welrevel.Libs.Nx.Properties` namespace. This code lives in `DradeVio.Welrevel.Libs.Nx.CanvasItem`, so a bare `Resources` only reaches that class if something brings it into scope, and it probably does not. The hue/value model in the same namespace is being moved to `Properties.Resources.ID_TI_STD_FIELD_HUE` for the same reason. I will qualify each icon reference as `Properties.Resources`. That resolves against the shared parent namespace without a new using directive, and it leaves no doubt about which `Resources` is meant if another type of that name exists somewhere.

I could add a using directive for the Properties namespace instead. That would make a bare `Resources` ambiguous if any other `Resources` symbol is in scope, and it would not match how the neighbouring canvas items write it. Qualifying each reference keeps every file in this namespace consistent.

The fourth entry of `MarkerStyleList1` uses `HtMarkerStyle.Line`. The trend model's defaults give unselected samples `HtMarkerStyle.None`, with a comment saying they draw as a plain line. The same cleanup is also replacing other enum members: `HtLineStyle.SolidLine` becomes `Line`, `CanvasItemCode.CurveGraph` becomes `Trend`, and `CircleWithBar` becomes `Circle`. So `Line` is probably not a member of `HtMarkerStyle`, and the minus icon really means "no marker". Mapping that entry to `None` keeps the icon and its meaning. If this list is bound to the unselected-sample style, the combo box can now find a matching item for that default rather than showing nothing selected. I still need to check which combo boxes bind to which list. I also need to check whether any saved document or settings stored the old value under a different name, since a mismatch there would show up as an unmatched selection rather than a build error.

The new resource class describes its marker icons as blank placeholders. The lists will build and work as selectors, but the icons may not show a visible shape until real images are supplied. I need to look at whether `CreateBitmap` accepts whatever those properties return without throwing. I leave the order of entries and the empty captions as they are, so any index-based selection elsewhere keeps pointing at the same style. The other canvas item files also need their enum names and resource references brought into line, or the assembly still will not build.

A test should construct the model and check the exact sequence of styles in each list. `MarkerStyleList1` should be Circle, Square, Cross, None. `MarkerStyleList2` should be Circle, Square, Cross. `MarkerStyleList3` should be Circle, Square, Cross, Triangle. Every entry should have a non-null bitmap and an empty caption. A second check should confirm that the unselected-sample default style from the trend model is among the values in `MarkerStyleList1`. That guards the link between the "line only" entry and the default it is meant to represent.